The comment above the bottom-plate cut in the truss connection says BottomFrame.Tag must be a Frame. Nothing in the cut code uses Tag, so the comment misleads readers. It should say what the cut actually depends on: the bottom frame's own plate tolerance along Y.

The call to SetBeforCutframe builds two PlacementFrame objects straight from this.BottomFrame. The second one is translated by BottomFrame.YAxis scaled by BottomFrame.PlateTolerans.Value. Nothing here reads BottomFrame.Tag, so the statement that Tag must be a Frame doesn't describe this code. It may be a leftover from an older assumption. The part of the comment about the cut spanning the plate tolerance along Y is accurate, but it doesn't say whose tolerance is used.

I'll rewrite the comment so it names the real source: the bottom frame's own PlateTolerans along its Y axis. I'll drop the claim about Tag. Whether PlacementFrame's constructor expects anything of Tag still needs a look, but that belongs in that type's code, not here. This is a comment-only edit and behaviour doesn't change, so no test is needed. Any existing test on the cut geometry would still pin the translation by YAxis times PlateTolerans.